The Sdk.Ebx type classes, such as ShaderParametersEvent, write their metadata attributes as `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Those attributes should be written by their plain names instead, so they resolve through normal lookup and read the same way across all generated types.

Right now ShaderParametersEvent carries `[global::EbxClassMetaAttribute((ushort)49, (byte)4, (ushort)0, "Appearance")]` plus a Guid attribute and a Hash attribute, all forced to the global namespace. Because of that prefix they can only bind to types declared at global scope, never to attribute types that are reachable from inside Sdk.Ebx or through using directives. The sibling types have the same habit, and field-level attributes such as EbxFieldMetaAttribute and FieldIndexAttribute do too. So I am changing all of them together rather than this one file alone.

I keep every argument exactly as it is: the 49/4/0 values, the "Appearance" string, the GUID, and the hash 1562298227. I leave the `global::Sdk.Ebx` base-type qualifiers that appear elsewhere alone, because only the attribute names are in scope here. One thing still needs a look: whether a second type with any of these names is visible from Sdk.Ebx, since that would make a plain name ambiguous. A test should reflect over these types and confirm that the GUID, hash and class-meta values are read back unchanged.